The project does not build. The serializer class `ProtobufSerializer` is declared in several source files, but each declaration stands alone, so the compiler sees the same type defined more than once. Every write routine also names the varint wire type with a spelling that the protobuf-net library we reference probably does not provide. I want the serializer to compile again as one type spread over these files. The bytes written for every message must stay exactly the same, because the peer expects the current field numbers and wire types and any drift would break communication.

Right now every file that carries part of the serializer, apart from one whose declaration already reads `public sealed partial class ProtobufSerializer`, opens with its own `public sealed class ProtobufSerializer`, deriving from `ProtoBuf.Meta.TypeModel` or, where the namespaces are imported, from `TypeModel`. The file in front of me holds the read and write pairs for SeePush, selectFlopRequest and selectFlopResponse, SelectTaskPetRequest and its response, SendChatItemRequest, SendGMCmdResponse and SendHornChatResponse. The other files hold other messages under the same class name. Separate non-partial declarations of one type cannot coexist, so the first fix is to mark every declaration `partial`. One other file wraps its declaration in `namespace ProtoBuf.Meta`. That puts its piece in a different namespace from the rest, so it needs to lose the namespace block and pull in `ProtoBuf` and `ProtoBuf.Meta` through using directives instead. Otherwise its half would be a separate type that none of the others can see.

The second problem is in the write routines. Each int32 field header is written with `ProtoBuf.WireType.Varint`, or with the unqualified or `global::` form in the other files. The referenced library probably spells that member `Variant`, so every one of these references fails to resolve. The fix is to write `WireType.Variant` everywhere a varint header is emitted. I still need to check the library's enum to confirm that `Variant` has the same underlying value as the protobuf varint wire type. The comments say the header for field 1 comes out as 0x08 and a zero code as 08 00, and that has to stay true.

I can think of other ways to do this. I could fold all the pieces into one file, but that is a huge, noisy move for what is really a declaration problem. I could add a local alias that maps the old name onto the library's member, but that leaves a misleading name behind and hides which enum member is actually being used. Moving to a library version that spells it `Varint` would drag in unrelated API changes. Marking the class partial and using the library's real member name is the smallest correct change.

This should not change any behaviour. Fields that are always written, such as s2c_code, playerId, id, c2s_taskId and c2s_petId, keep their unconditional headers. In SendChatItemRequest the write still sits in the `else` branch of its empty-body check, and the zero-skipping writes in the other files keep their `!= 0` guards. Negative int32 values still go out as ten-byte varints through `WriteInt32`. In selectFlopResponse, id still follows s2c_msg as field 3, and `AppendExtensionData` still comes after the known fields, so unknown fields survive a round trip.

The same rename and the same partial keyword have to reach every file that declares this class, including the ones beyond the three I am looking at alongside this one. I will search the project for remaining `Varint` references and non-partial `ProtobufSerializer` declarations. I also want to make sure the static helpers, such as `ThrowUnexpectedSubtype`, still resolve once the stray namespace block is removed.

The tests should check the exact bytes. Writing SeePush with playerId 300 should give one tag byte plus two value bytes, and playerId -1 should give one tag byte plus ten value bytes. A zero s2c_code should produce 08 00. A message read with an unknown field and written back should still contain that field after the known ones. A read followed by a write on each touched message should reproduce the input.